Error messages that show a server result code are unreliable. Some values of the server-result enum have more than one name, such as Ok and OK, so the text in dialogs, document error strings and "Server Error : …" messages can show either alias. It can also change between runs or builds. Users and support staff need one predictable name for each result code, so messages stay consistent and can be searched and compared.

Today every place that reports a failed result relies on the default enum formatting. Some sites call `result.ServerResult.ToString()` and others interpolate `{pmAllPowerResult.ServerResult}` directly into the text. `EServerResult` has aliased members, at least Ok and OK. For values that share one underlying number, .NET does not promise which name `ToString` returns. So the same failure can be worded differently in different places or runtimes. Renaming or removing an alias is not an option, because the code compares against both spellings and other code probably depends on them too.

I'll send all of this through one shared helper, `CalvoVia.Functions.EnumUtils.FirstName`. It probably picks the first declared name for a value, which makes the output deterministic. The helper needs a sensible fallback, probably the numeric value, for values that have no defined name. It should also work for other enums; the presentation object-type label has the same problem. The work is a sweep of every call site that formats a server result for display. In this file those are the `lcResult` assignments and the appended "Server Error : …" text. The same sweep covers the preview, main page, subset, saving-error and restart or reset-cache messages in other files. A test should check that an aliased value always formats to the same declared name, and that an undefined value does not throw.